The Consolidated Summary for One Type of Leave has no test covering how it treats leave booked ahead of today. With 12 hours credited today and one leave dated eight days out, the summary as of today should show 8 hours available and 12 accumulated. For a period that ends on the leave's date, the leave should count as used and none as scheduled. Without such a test, a change to the summary could quietly double-count future leave or drop it, and the figures employees see would be wrong.

The summary comes from EmployeeLeaves.SummarizeLeaveForBatchAsTableV29, called with a batch prepared for one employee, a start and end date, the leave type, and LeaveSummaryOptionEnum.None. The column naming is not one-to-one with the report headings. The heading "Available Hrs" reads from the data column Accumulated, and the heading "Accumulated Hrs" reads from the data column "Available Hrs". So for a one-day window on today, I expect Accumulated to be 8 and "Available Hrs" to be 12. That reflects 12 hours credited and the future leave already taken off what is available. I'll write the comment in terms of both names so the swap doesn't read as a typo.

The second call widens the window to today plus eight days, so the leave's own date is the last day of the period. That edge matters: if the end date were handled as exclusive, the leave would fall outside the period, or still be counted as scheduled. I'll pin "Used Hrs" at 4 and "Scheduled Hrs" at 0. The 4 assumes AddLeave books four hours, which I still need to check in the helper. Comparing arrays of two decimals keeps each check to one assertion with a readable failure.

Setup follows the neighbouring tests. I create a type "Sick"/"SCK" and an employee. I insert an EmployeeLeaveEarned credit of 12 × 3600 seconds effective today, then add the leave. In a finally block I delete, in reverse order, the used leave, the earned credit, the employee and the type, so a failed assertion leaves the shared test database clean. No production code needs to change; this test only locks in current behaviour.